The levels built in code have no way to switch unit detail. Enemy units carry a single body with no high- or low-detail model, and pressing M or tapping the THD buttons does nothing. The quality level never changes either. Humans are always the plain pooled prefab. The girl model chosen in the hangar (cheerleader or bikini) never shows up in a level, and the death effect does not match it. I want units to carry both detail models, with M and the THD buttons switching between them and the quality setting following. I also want humans to wear the hangar's choice, or else the hazmat suit (high detail in THD levels).

Right now the level builder hangs every enemy unit off Engine.CreatePrefab with just the components from Unit plus a few clips. Nothing is there for a model manager to toggle. No TegraModelManager exists in the level, so the M key and the btnEnableTHD/btnDisableTHD buttons have no listener. The human is a prefab called HumanContainer whose child "Human" holds the ai_Civilian. No HumanContainerModelManager sits on it, so it never learns which girl model the GameManager holds or which death effect to use. The menu already builds a scrQualitySelector inline, with a tier for each device class. The level needs exactly the same setup, so I'll lift that into a shared QualitySelector helper and call it from both places rather than copy the field list.

For the units, the cleanest route is to wrap CreatePrefab in a UnitPrefab helper. It runs the unit's own build and then adds the models. Zombie, Drone, Walker, Sniper and Alien then change one word each. Models adds two ModelSwitcher children, "HighResModel" and "LowResModel", with m_IsHighRes set and "run" as the run animation. Each child gets its own Animation holding copies of the clips already registered on the unit's Animation. The switcher can then hand its animation to the steering agent and keep it playing. The ordering matters: the unit's clips have to exist before Models copies them, so Models runs after build. playAutomatically is off so the hidden model does not start on its own. I could register every unit's switchers with the manager by hand. But the manager's lists start empty and the switchers presumably register themselves when spawned, which needs a check.

The human is the awkward one. HumanContainerModelManager loads the model that was chosen in the hangar. A prefab made up front is built before the hangar choice applies to this level. So the container becomes a real object in the level under root. The pool copies it, and I flag that pool's m_IsPrefabInScene so it treats its template as a scene object. That is why UnitPool now returns the manager. The manager gets the body's enemy script, the body transform as parent, and a set of death effects. m_ShouldUseHighRes is true when the level name ends in "_THD", which is how the hazmat suit gets its high-detail model in those levels.

The death effects need a scrParticleEffectManager for hazmat, cheerleader and bikini each. I'll make an Effects helper that builds a small pool (size 2) of blank scrParticleEffect prefabs. Every array on them is set to empty so nothing null-dereferences when an effect plays. They go under a "HumanDeathEffects" group. The pool sizes themselves stay as they were.

One edge case: aliens find the human through the child named "Human", so that name must stay. The container keeps its parking position at s_PoolPark too. A template sitting in the scene shouldn't wander into play. I should probably check that the pool disables or parks it.

The tests should pin down the following. After the main menu with IsUsingCheerleader set, launching a level gives three human containers. Each has human_cheerleader_prefab(Clone) under "Human", and its deathFX is named CheerleaderDeathFX. In a normal level, a spawned alien starts with HighResModel active and LowResModel inactive, and the human wears BiohazardHuman-LOW_prefab(Clone). Pressing M flips the alien to the low model and makes the low model's Animation the steering agent's Anim. It also sets the quality level to Simple. Tapping btnEnableTHD brings the high model back.